Level scripts disagree on how they name process types and game states. One level uses a constant on SE, others use nested enums on SEProcess with different spellings, and the game-state values are named differently per level (DemoPauseNo, GamePlay, ScreenWin in this level; other spellings elsewhere). This makes the levels hard to read, compare and maintain, and easy to get wrong when code is copied between levels. Level 9 should use the one shared vocabulary for process types and game states that the rest of the levels are moving to. Its intro, gameplay and outro behaviour should stay the same.

In this level the intro script and gameScriptOutro set their type to SE.PROCESS_SERIES_CHRONO, which means their steps run one after another. The intro's first step puts the game into GameState.DemoPauseNo with the Help screen up. The closing step switches to GameState.GamePlay and the Playing screen. The reset path also starts in DemoPauseNo. The outro sets GameState.ScreenWin when the radiation pulse plays, waits 4000 ms, and then drops back to DemoPauseNo. UpdateState returns early whenever the state is DemoPauseNo, so no win or lose checks run while help or cutscene content is up.

The problem is naming, not behaviour. Every level invented its own spelling for the same ideas. I am moving this file onto the shared names. The sequential process type becomes SEProcessType.Series, the same value CellLevel15 now uses for its sequence scripts. Gameplay becomes GameState.Playing and the win moment becomes GameState.GameWon. For DemoPauseNo I pick GameState.Cutscene rather than Help. Here it covers both the voiced intro and the post-win outro, so it is really a non-interactive pause, and CellLevel10 maps its equivalent intro-voiceover state to Cutscene too. I am not adding a level-local alias, because that would bring back the per-level naming this work is meant to remove.

The key thing is that the state written and the state tested stay in step. The early return in UpdateState has to check exactly the value the intro, reset and outro paths set. If it does not, win and loss checks would fire during the intro or while the outro plays. So every DemoPauseNo turns into Cutscene together. The shared enums must define Series, Playing, GameWon and Cutscene, and the old names go away. Other code that reads GameState, such as input, the HUD or pause handling, probably needs a look to confirm it treats Cutscene the way it used to treat DemoPauseNo.

A test should pin down a few things. During the intro the state is Cutscene and UpdateState does no win or loss work. After the intro the state is Playing with the Playing screen. The outro steps run in order from GameWon through the 4000 ms pause back to Cutscene.